The dialog tests click buttons in two different ways. Happy-path clicks invoke the handler directly and then check that the dialog is disposed. Validation clicks are wrapped by hand in the message-catching helper. If an unexpected message box pops up during a happy-path click, it can block the run. It also goes unasserted. Every click should report the messages it raised, so that success means no messages.

Right now StudentDialogTests.Click just reflects the private handler and invokes it. Only callers that remember to wrap it in Messages get the timer that closes modal message boxes and collects their captions. The add-assignment success test calls Click bare and asserts dialog.IsDisposed. If the handler instead shows a message, such as "Invalid Assignment Name", nothing dismisses the box and nothing reports what went wrong. The failure-path test meanwhile writes Messages(dialog, () => Click(...)), which is noisy and easy to forget.

I'll make Click itself run the invocation through Messages and return the caption list. The success case then becomes Assert.Empty(Click(...)), and the invalid-name loop compares Click's result directly to the expected caption array. I'm dropping the IsDisposed check here because an empty message list is the more meaningful signal of success. I'd rather not keep two helpers, because that just preserves the trap of calling the unwrapped one. The student dialog tests that share this helper need the same rewrite. The tests should pin both the empty list on a valid save and the exact single caption on an invalid name. The header count staying at 3 confirms nothing was added.